The pet movement step in the PetsM3 code uses placeholder local names such as num and num2. They hide what the values mean: one is the index of the next path cell used for the occupancy check, and the other is the depth-based factor that sets the pet's height. Anyone reading or changing the movement logic has to work this out again each time. Give these locals descriptive names so the movement code reads clearly. Behaviour must stay exactly the same.

The movement method first works out the index of the next navigation cell. It takes navIndex + 1 and clamps it back to navIndex when that would reach navigation.Count. That index is then passed with the current cell to PetNavigator.instance.IsCellOccupiedByAnotherPet. Further down, it maps the item's z position into a factor between RoomItemManager.instance.maxDistance and minDistance. That factor feeds Mathf.Lerp between minHeight and maxHeight to set the y coordinate. The existing comments already explain both computations, but the variables are named num and num2, so the comments are doing work the names should do.

I'll rename num to nextIndex and num2 to heightFactor. Those names match what the comments describe: the clamped next cell, and the 0..1 value where z at maxDistance gives minHeight and z at minDistance gives maxHeight. I'm leaving the comments in place because they explain the clamping and the Lerp range, which the names alone don't. I'm not restructuring the code, for example by pulling the height mapping into a helper or using Mathf.Min for the clamp. The goal is readability with zero risk, and keeping the expressions untouched makes that easy to verify.

Both variables are method locals, so nothing outside this method should reference them, and no other code in this file needs updating for the rename. Edge cases stay as they are. On the final cell the comparison still uses >= navigation.Count. A z outside the range still gives a factor outside 0..1, and the Lerp clamps it. No new test is needed. If one exists, it should confirm that a pet on its last path cell doesn't index out of range, and that its height follows depth unchanged.